An on-demand subreport shows as a link whose text comes from its display string. That text must reach the page HTML-encoded, so that characters such as an ampersand, and ordinary spaces, render correctly and cannot break the markup. This behaviour should be covered by a regression test.

The rendering path here runs from PageObjectFactory building a PageObject from the source's first page to ReportPageRender turning it into HTML. An on-demand subreport becomes an anchor whose text is the instance's DisplayString. Nothing in the tests yet checks how that text is escaped. I still need to look at whether the renderer already encodes it or writes it raw. Either way, the behaviour I want is the one the rest of the output probably follows: special characters escaped, and spaces turned into non-breaking spaces.

I can check this without building a new report fixture. I open the existing source and take the object at detail position 2, which is the subreport instance. I overwrite its DisplayString with "Orders & returns", which has both an ampersand and spaces. Then I assert that the rendered page contains "Orders&nbsp;&amp;&nbsp;returns</a>". Anchoring the match on the closing tag ties it to the link text itself, not some other occurrence. It also checks that the ampersand is escaped exactly once, not left raw or double-encoded.